Several driver screens (bulk registration, status change, cash charge/deduct, per-case insurance) run their work on a background worker. When that work fails, for example because the server cannot be reached, the user probably sees nothing: no error appears and the screen behaves as if the run finished normally. A failed run should show the user one message carrying the error text, titled for that screen, instead of ending silently. Operators need to know that nothing was sent so they can retry, not assume the batch went through.

Each of these forms has a bw_SA_RunWorkerCompleted handler that branches only on thread_mode. In bulk mode it shows the fail button when mFailTable has rows. It never looks at e.Error. When DoWork throws, for instance on a connection failure, BackgroundWorker catches the exception and passes it to the completed handler through e.Error. Because the handler ignores it, the failure probably disappears, or the screen shows whatever partial state mFailTable holds.

I could wrap the server calls inside DoWork in try/catch. That would mean repeating the handling at every call site, and DoWork runs off the UI thread, so it is the wrong place to show a dialog. The completed handler already runs on the UI thread and already receives the error. So in each form I check e.Error first, show its Message in a MessageBox titled with that screen's name, and put the existing thread_mode logic in an else branch. A failed run then never shows the fail button based on half-built results. The cash form's summary says Apply is enabled again afterwards. I still need to confirm that re-enabling happens outside the new branch in every form, so a failed run does not leave the button disabled.

The tests should make the server unreachable without touching the network setup. I will point Properties.Settings.Default.ServerAddress at a local port nothing listens on and restore the real address in a finally block, so later tests are not affected. Then I run the action button and count the messages the form shows. On the btnReg screens I expect exactly one message, the error. On the btnConfirm screen, answered with DialogResult.Yes, I expect two, probably the confirmation prompt followed by the error.